In the area-between-curves problem, the hints can contradict the answer. The second hint always says the rectangle height is f(x) - g(x), even when g lies above f between the intersection points. Its integral also appears to come out with the opposite sign to the stated area. Both hints should be correct for every generated case: name the upper curve first, and give an integral that evaluates to the same positive area as the answer.

Right now htext_2 branches on a * c * d > 0, but both branches hold the same "f(x) - g(x)" text, so the wording never changes. The test itself has nothing to do with which curve is on top. Since f - g = a(x - c)(x - d) and (x - c)(x - d) is negative strictly between the roots, f - g has the sign of -a on that interval. So f is on top exactly when a < 0. That is the only condition I need, and the else branch should say "g(x) - f(x)". The coordinates of c and d don't matter, so I drop the product test rather than try to fix it.

For hinttext_2, the integral always runs from the smaller root to the larger. The c < d and else branches take care of that. I believe h is the expanded (x - c)(x - d), which is probably negative over that range. With a coefficient of |a| the hint then evaluates to minus the area. Using -|a| in both branches makes it match a0, and I'll update the comment to say so. The c == d case presumably never comes up, because the problem needs two distinct intersection points.

A test should generate cases until one arises where g is the line. It should parse the hint's coefficient, limits and integrand, and check that the numerical integral times the coefficient matches anstext. It should also evaluate f and g at the midpoint of the roots and confirm that htext_2 names the larger one first.